When the websocket connection drops, the client reopens it at once, and it keeps doing so in a tight loop if the server stays unreachable, hammering the address and the log. When the token needs renewing before a reconnect and the renewal fails, the exception escapes into a timer or socket thread where no caller can catch it. Reconnects should be paced, and a failed renewal should leave the socket quietly closed.

Right now the OnClose handler treats an unclean close, or a close with the Away code, as a drop and calls OpenWebSocket straight away on the same thread. Against an address that accepts each connection and then drops it, that turns into an immediate reconnect loop. OpenWebSocket is an async void method. When the token expires within five minutes, it refreshes the token and then either rethrows a SurveyServerException or wraps any other failure in one with UserMustLogin. Nothing can observe an exception thrown from async void, so on a socket or timer thread it only crashes or goes unnoticed. My plan is to delay the reopen by five seconds with Task.Delay(...).ContinueWith. That moves it off the close callback and spaces the retries. Before reopening, I check that sender is still webSocketClientSharp, so a socket that was replaced or closed on purpose in the meantime isn't brought back. In the refresh path, I log the error and return instead of throwing, which leaves the socket closed. I prefer this over a retry counter or backoff because it is simpler, and a refused renewal means the user has to log in again anyway.

The test starts a TcpListener that accepts connections and closes them straight away. It points WebSocketUrl at that listener and logs in. After one second there should be exactly one attempt, and a second should come within ten seconds. Then it swaps in stale session tokens that expire within five minutes, so the next attempt has to refresh, and the refresh is refused. After a further six seconds the count should still be two. In the finally block it stops the listener and restores the API URL.